DamageObject carries an Attacker reference and an IsCritical flag that appear to have no remaining consumers. They clutter every damage hit and suggest information that handlers should not rely on. Remove them, leaving damage amounts and critical-hit chance exactly as they are.

Today CreateDamageObj sets Attacker to this and flips IsCritical when the _critRand roll falls below StatusControl.Parameters.CriticalPctChance. FriendshipSkillEntity also fills Attacker with owner for its FS hits. The class comment says handlers of the damage events may change a hit before the target takes it, so these two fields form part of what BeforeDamageTarget and the FS before and after events expose. If nothing reads them, they only keep a unit reference alive and add noise. I could keep the fields and just stop setting them, but then handlers would see null or false values that look meaningful. Deleting them from DamageObject lets the compiler flag every remaining reader.

The critical roll itself has to stay put. The crit branch still multiplies dmg by 1.5f, and _critRand still draws once per call with the same seed of UnitIdx plus RandomSeed. That keeps damage sequences identical. Any handler, UI or log that reads IsCritical or Attacker still needs a look and probably changes alongside. A test should pin down that, for a fixed seed, OriginalDmg across repeated CreateDamageObj calls matches the values produced before.